The Win32 platform setup in the Win32PlatformDependedCode namespace still builds its platform services (file system, playback engine creator, scheduler, audio, sync, localization, system functions and dialogs) from the MeldaTraPlatformDependedCode namespace. The platform-dependent implementations for this build live under ProgDVBPlatformDependedCode, so the setup points at the wrong namespace and probably does not build. The Win32 initialization should take all of these services from the ProgDVB platform code, so that CPC.PlatformDepended gets the correct implementations at startup.

Today the initializer first sets CPC.PlatformDepended.PlatformDeviceInfo to a Win32PlatformDeviceInfo. It then fills eight more slots: FileSystem, EnginesCreator, SchedulerPlatformApi, AudioPlatformApi, Sync, Localization, SystemFunctions and Dialogs. Each one comes from a type qualified with MeldaTraPlatformDependedCode. The companion code defines NetServiceSync, NetServiceLocalization, NetServiceSystemFunctions, NetServiceCPCDialogs, Win32FileSystem and Win32AudioPlatformApi under ProgDVBPlatformDependedCode. Each of them derives from the matching abstract base nested in CPC.PlatformDepended (ISync, ILocalization, IFileSystem and so on). The names in this file therefore point at a namespace that does not hold them.

The fix is to keep each assignment and each class name as it is and change only the namespace qualifier to ProgDVBPlatformDependedCode. I could add a using directive and drop the qualifiers, but the file already writes each of the eight service types out in full. Keeping the full names is the smaller edit, and it keeps clear which Win32 code is wired in. The PlatformDeviceInfo line has no prefix, and I leave it alone.

Win32PlaybackEnginesCreator and Win32SchedulerPlatformApi also need to exist in ProgDVBPlatformDependedCode. They should derive from IPlaybackEnginesCreator and ISchedulerPlatformApi and fill in their abstract members. I still need to check that. A good test runs this initializer and then asserts two things. First, every CPC.PlatformDepended slot is non-null and has the expected ProgDVB type. Second, Sync.AsyncCall queues an action that NetServiceSync.TryAsycList then runs.